In the tool activities under Survival.Activities (hook, pickaxe, fishing rod, spear), the method that decides whether the activity is active stores its result in a local named `flag`. That name says nothing about what it holds. Give it a descriptive name in each of these classes so the selection logic reads clearly. Behaviour must stay the same.

In this file the method first returns early through Disable() when `state` is not ScreenState.Base. It then reads `_selected` from `_container.Selected()` and computes a boolean that is true only when something is selected, it has a Thing, and that Thing's Use is ThingUse.Hook or ThingUse.MetalHook. When the boolean is true, it draws the arms and calls UpdateAudioData, and it returns the boolean either way. The variable is called `flag`, which hides that it means "a matching tool is in hand".

I'm renaming it to `isToolSelected`. The pickaxe, fishing rod and spear activities use the same pattern, so I'm renaming them the same way to keep them consistent. I'm not pulling the shared check into a helper, because each class tests a different ThingUse and the follow-up work (audio, distance, damage) differs between some of them. A pure rename keeps the risk near zero.

The variable is local, so nothing outside the method depends on its name. The boolean's value and what happens when it is true stay exactly as they are now. Any existing tests of which items enable the activity should still pass unchanged.